In the sale type form, whenever the Type of Transaction list is refilled, the type the user already chose is replaced by the first item: "Stock Transfer" outside VAT, "Others" under VAT. A sale type meant to be saved as "Others" can then be stored as the wrong kind. The box should keep the type it shows, and the list should only highlight its first entry.

In both branches, the list-filling code in frmSaleType2 clears txtTypeTrans.ListBox1, adds the items and sets SelectedIndex to 0. After Clear the index moves from -1, so SelectedIndexChanged handlers on the list run. The comments say outright that a previously chosen type is replaced by item 0. That overwrite is the bug. It probably comes from the list control's handling of a selection change, which copies the item into TextBox1, but I still need to check that.

I keep SelectedIndex = 0 so the list still has a highlighted starting point for arrow keys and Enter. The fix belongs in the control: a programmatic highlight should not rewrite the text already in the box. The comments in this form then need to say that the list highlights the first item while the box keeps its type.

Tests should cover two cases. First, a sale type with "Others" typed in and Enter passed through the box saves kind 1, and Modify shows "Others" again. Second, the control's keyboard sequence still works when it starts from an empty box that opens its list on focus.